The roof element should state its winding requirements with the names Clock and CounterClock instead of Clockwise and CounterClockwise. The geometry must not change: a clockwise input outline must still be reversed before the sections are built, and a mirrored outline must still end up counter-clockwise.

Two places in the roof code depend on winding. The constructor flattens the input polygon to XY and reverses its points when `Winding` reports clockwise, because sections are built one per edge in counter-clockwise order. The mirroring code sets `outline.Winding` back to counter-clockwise and then walks from `PointCount - 1`. I am switching both to `Clock` and `CounterClock`. The risk differs between the two spots. The assignment goes through the `Winding` setter. The Geo2D setter shown maps Positive, Negative, Right, Left, Counterclockwise and MicrosoftOpenXml, but not `CounterClock`. Whether it needs a mapping, or already resolves to the same value, still needs a look.

The comparison is stricter, because a setter mapping cannot help a read. `purePoly2.Winding == Clock` only works if `Clock` has the same underlying value as the clockwise result the getter returns. Otherwise a clockwise outline is silently left unreversed. A zero-area outline reports None and stays unreversed either way. Tests should feed a clockwise outline and assert that it is reversed, then mirror an outline and assert that it ends counter-clockwise with the wrapped index mapping intact.